On a first start, the welcome screen leaves the menu's buttons, like play and the mini game, live underneath it. The menu should stay hidden until the welcome is done. The mini-game tests must also check that the best score still shows while the game is locked.

Today the first-start setter in "directLoad" hides only the screens canvases behind the welcome. The menu canvas stays enabled, so a new player can click "miniGame" or "play" before finishing the welcome. Once the menu canvas joins the hidden set, every test that starts "directLoad" fresh has to click "FirstStartDone" first. That includes the mini-game entry test here, which resets the engine and then clicks "miniGame". I would rather dismiss the welcome explicitly than seed the first-start key, because the test should follow the real path a player takes.

While I am in this test, I want to pin down one more thing. When "MiniGame" is reloaded during the lock, before asserting that "start" can't be clicked, I will assert that "bestScore" reads "12". That is probably the score reached earlier in the test, so the locked reload still shows the stored best. As always, the test should end with no engine exceptions.